Two test setups build a CommandManager by hand, each spelling out the same long list of seventeen constructor arguments. The copies have already drifted: one passes a plain IPrintManager mock, the other one that returns mocks by default. Every constructor change means editing both. The tests should build the command manager the same way, in one place, so they stay consistent and easier to maintain.

Right now the job-manager polling test in this file constructs CommandManager inline with Mock.Of for every dependency, including a bare Mock.Of<IPrintManager>() and the "data" string argument. The prompt test in OperationTests does the same, but with new Mock<IPrintManager> { DefaultValue = DefaultValue.Mock }, so calls on the print manager give back mocked objects instead of nulls. That drift is the real problem: the two tests are meant to model the command manager "as the UI's commands reach it", yet they wire it differently, and every new constructor parameter has to be threaded through both copies.

I will add an internal static factory to OperationTests that takes only the IApplicationManager and uses the DefaultValue.Mock print manager, then have both tests call it. Keeping the application manager as the one parameter matters because each test configures its own application mock. Picking the richer print-manager mock is the choice that does not break the prompt test, and for the polling test it should be harmless, though that still needs a look if it touches print-manager results. Once the inline construction goes, the Common.Business.Interfaces.Wrappers using in this file appears unused, so I drop it. The existing assertions, such as the PlayPrinting button event setting the reset event, should still pass unchanged.